In the RSP module, `majrsbd` decides whether to record `datefic` as the creation and last date by comparing date strings with `DateDiff`. The strings reach `DateDiff` without ever being turned into dates, so the result can depend on implicit conversion. The comparison should be explicit and predictable, so the right date is stored.

At present `majrsbd` calls `DateDiff(DateInterval.Day, ...)` with two strings: `VB6.Format(datefic, "dd/mm/yyyy")` and the literal "01/01/2000". `DateDiff` wants Date arguments, so the compiler falls back on implicit late conversion. That probably fails to compile under stricter option settings, and either way it hides where the string is read as a date. The same kind of call is being fixed in the parcours-de-soins code, where `cvdatejjmmaaaa` results get wrapped in `CDate`. I'll keep things consistent and wrap both arguments in `CDate` here, leaving the rest of the logic alone. The test stays `< 0`, and the two `rs.Fields` assignments still store the formatted string.

One edge case needs thought. `CDate` parses using the current culture. The "dd/mm/yyyy" format and "01/01/2000" only read correctly under a day-first locale. The literal is symmetric, but the formatted value is not, so I should check which locale the app runs under. A test should cover a `datefic` before 2000, after 2000, and one where the day is greater than 12.